In NextLvl, the local variables holding the "wife1" and "gurl1" figures are named x1 and x2, which says nothing about what they are. They should be renamed to say which figure each holds, so the warp code is easier to read. This is part of a wider cleanup of unclear names, and behaviour must not change.

At the end of the warp handling, NextLvl sets warpSound to true, then looks up "wife1" and "gurl1" with GameObject.Find into x1 and x2. It returns early if either lookup comes back null. Otherwise it turns off the renderer on WigoController.wigo and on both figures. The logic is fine, but x1 and x2 force the reader to go back to the Find strings to know which object is which. Renaming them wife and girl, after what the objects are, fixes that.

These are method locals, so nothing outside this method refers to them. The null checks, the early returns and the warpSound assignment that sits before the lookups all stay exactly as they are. The scene names passed to Find must not change, since they have to match the objects in the scene. No new test is needed. Compiling and checking that both figures still hide on warp is enough.